When rebuilding a table into a temp file, the code ignores whether the final commit succeeded. If the commit gives up because the database is busy, the process goes on to delete the old split files and move in a temp file that holds no table, which loses data. A failed commit should leave the old files untouched and report a busy error instead.

Inside the rebuild, `databaseStream` opens the temp file as the main database and attaches the old file. It creates the new table, copies rows, and then calls `databaseStream.Commit()`, but the return value is discarded. The code after the using block always detaches and deletes the extra split files from `oldFileNames`, simply deletes the base file, and then moves the temp file into place with `File.Move`. Since `Commit` evidently returns a bool, a false result means the temp file holds no committed table. Carrying on in that case replaces good data with an empty file.

I'll store the result in a `committed` local declared before the stream block so it is readable after disposal. Once the stream is closed and the temp file released, a false result will delete `tempFilePath` and throw `SQLiteException` with `SQLiteErrorCode.Busy`, so callers see the familiar busy failure and can retry. Checking after the using block instead of inside it makes sure the file handle is gone before `File.Delete`. A test should force `Commit` to return false and assert that the old files still exist, that the temp file is removed, and that a Busy exception is raised.